The colouring page test does not reach the page the way the app does. The host has no scene for the colouring page, dot-to-dot or free draw. So the test registers its own throwaway scene holding the activity controller and navigates there. As a result, the scene the app actually navigates to for these activities goes untested. The test should reach the colouring page through the app's real scene, with the activity's cid.

Right now GoToThePage registers "ColouringPageTestScene" through SceneManager.RegisterScene. That scene only holds a main camera and a GameObject with ActivityCameraController and PaintingPagesActivityController. The test then sends NavigationEventRequestedSC to that name with cid 6001. The doc comment gives the reason: no scene of the code holds the colouring page's controller. That reason goes away once the host's scene table gains ColoringPagesMain with PaintingPagesActivityController and ActivityCameraController, alongside DotToDotMain and FreeDrawMain. No literal in the code names these scenes. Probably the ScenesMap resource maps activity types to them, which the new debug-options tests also exercise.

With a real scene available, I navigate to "ColoringPagesMain" with the same cid. I also drop the scene registration and the now-unused UnityEngine.SceneManagement import, and reword the summary on Open. Registering a test scene would keep the app's own mapping untested, so I'm not doing that. The dot-to-dot test gets the same treatment with "DotToDotMain" and cid 7001. The existing assertions on the toolbox and strokes should still hold. I should confirm that the host-built scene gives the controller everything the hand-made one did, the main camera in particular.